Several files in the ALRIRIO code still put the body of an `if` on the same line as the condition, with no braces: early `return false`, `continue`, logging calls and the like. This breaks our rule that every conditional body sits in its own braced block. It also invites mistakes: someone adds a second statement that looks guarded but runs every time. I want each such conditional rewritten as a braced block across the affected files, including the function-code read/write helper. Nothing the code does may change: the same return values, the same logging, the same loop exits.

The function-code helper is a thin layer over `PrdAdaptor`. `ReadFunctionCode` and `WriteFunctionCode` return false early when the code object is null or its `FuncCode` is empty. They call the adaptor inside a try/catch that turns any exception into false. They call `LogError` only when the call failed and `bLogError` is set. `ReadFunctionCodes` goes through the whole list and folds each result into `bResult` with `&=`. `WriteFunctionCodes` returns false at the first failure. `IsPwLockCode` treats null as not locked and otherwise compares `Result` against the two password constants. `IsPwLockCodeExists` returns true at the first locked entry. `LogError` does nothing when `m_logger` is null. Every one of these guards and short exits is written as a one-line `if` with no braces.

Nothing here misbehaves today. The problem is the shape of the code. A braceless one-line guard is easy to extend wrongly, and it makes these files differ from the rest of the codebase's braced style. So the fix is purely mechanical. Each of those `if` bodies gets its own braced block, and the conditions, statements and their order stay exactly as they are.

I considered tidying further while I am in here. I could fold the null checks into one expression, or rewrite the write loop the same way as the read loop. I won't. That would make a style-only change harder to review, and it could change behaviour. The difference between `ReadFunctionCodes` running through every entry and `WriteFunctionCodes` stopping at the first failure matters: it decides which codes get written and which errors get logged. So I leave that alone.

The files don't use one brace placement throughout. The method-level guards will take the brace on its own line. The `if` statements nested in a `foreach` that already opens its brace on the same line will keep that same-line form, to match their enclosing block. The same applies in the other files: the compare-result collection, the file-compare reader with its `if`/`else if`/`else` chain over `Code` and `Value` elements, and the master FB node factory. There, the chain keeps its order and every branch still either reads element content or advances the reader. The loop therefore still makes progress on every pass. Other files in the project probably carry the same pattern and need the same pass.

Tests, where they exist, should confirm that nothing has moved. Null or empty-code inputs still return false without reaching the adaptor. An adaptor exception still yields false. Logging happens only on failure with `bLogError` true, and is skipped when the logger is null. `ReadFunctionCodes` still returns false when any entry fails, even after later entries succeed. `WriteFunctionCodes` still stops at the first failed write. `IsPwLockCodeExists` returns true as soon as a locked code appears and false for a null list.